When a support ticket is edited and the "send mail" option is checked, the notification email shows the first message as it was before the edit, not the text the user just saved. The mail also places the priority message and first message into its HTML body as-is, so any markup-like characters the user typed break the layout or are read as markup. The email should reflect the saved content and show user text literally.

In the save path for an edited ticket, the code loads the first detail through `GetFirstDetailForTicket`. If `invioMail` is set, it calls `SendNewTicketMail` with that object right away, and only then copies `MemoFirstSupportTicketDetail.Text` into `Content` and saves it with `PutSupportTicketDetail`. So the mail is built from the old content. The send also sits inside the enclosing block around the detail update, so whether a mail goes out depends on that block's condition as well as on `invioMail`.

I'll move the mail step after the whole update block. It re-reads the first detail with a fresh `SupportTicketDetailController` and sends only if that returns something. Passing the in-memory `dobject` after the put would also give the new text. Re-reading is better because the mail then uses whatever was actually stored, and it still works when the enclosing block was skipped. I still need to check that sending whenever `invioMail` is true, regardless of that outer condition, is what's wanted.

In `SendNewTicketMail`, the critical-priority row inserts `PriorityMessage` straight into the HTML, and the first message goes in after replacing "<br />" with "\r\n". I'll wrap both in `HttpUtility.HtmlEncode`. I encode after the replace, so stored breaks become newlines rather than literal "<br />" text. Whether those newlines show as line breaks depends on how the body template renders them, which still needs a look. A test should check that an edited ticket's mail carries the newly saved text, and that angle brackets and ampersands in both fields appear encoded in the body.